When a ticked row fails to submit, the "交易失败!" marker for its account sometimes lands on the wrong result row or misses the inserted row entirely. The failure marker should always appear on the row created for that failure, so users can see which account failed.

Right now, on a failed Submit(), I insert a row into QryResult and then write CrAccNo plus ":交易失败!" at index CurNum. CurNum counts the ticked rows sent, failed ones included. That is not the same thing as the position in QryResult.dtIccData. The two line up only if every query adds exactly one result row. If a successful query returns several rows, or none, then CurNum points somewhere other than the row Insert() just created. The marker can then overwrite an unrelated result, and the new row stays blank. Probably this also happens when the table already holds data from earlier runs.

The row I actually want is the one just inserted. So I will address dtIccData.Rows.Count - 1, which assumes Insert() appends at the end. That assumption still needs a check. CurNum stays a count of rows sent, and I only reword the comment. The account is still read from QryAcct row i. A test should mix a multi-row success with a later failure and check that the marker sits on the last row and earlier results are untouched.